Setting ids for the local repository's UserSettings table are spread over more than one definition. This code uses UserSettings members, some with names like UNUSED_INIT_TIMEOUT and some turned into text with ToString, while the email config code uses UserSettingType. It is unclear which number a setting is saved under. Reads and writes of the same setting can end up under different keys, so a stored customer id, version or preference may not be found on the next start. Every setting should have one fixed numeric id that reads and writes both use.

Today this initializer reaches the UserSettings table through members of UserSettings. The three preference reads use UNUSED_INIT_TIMEOUT, UNUSED_INIT_MAX_RECS and UNUSED_INIT_FONT_HEIGHT, and when nothing is stored they fall back to 30, 100 and 14. The customer id is looked up once as UserSettings.CUSTOMER_ID.ToString() and once as bare UserSettings.CUSTOMER_ID. The licence-key copy from the registry, and the two methods that save version info, write usDO.SettingID as UserSettings.X.ToString(). The email config code in another file uses a separate UserSettingType enum for the same table.

The mixed forms are the core problem. If UserSettings is an enum, ToString gives the member's name and not its number, while the bare-member overload probably converts to the number. The same setting can then be written under one key and read under another. The "UNUSED_INIT" names also don't say what is really read. I probably need to check how GetUserSettings maps each argument type to the stored SettingID text before I trust any of the current keys.

I want one source of truth: a SettingID enum in TorlaTra.DataObjects with explicit values, from CustomerId = 1 up to HelpVersion = 26, plus UserDefinedHelp = 10000 as a base for help links. Every write stores the number as text, ((int)SettingID.X).ToString(), which matches the "19"-style rows the enum's comment describes. Every read in this initializer passes the SettingID member. The email config code moves to (int)SettingID.EmailConfig, and UserSettingType goes away. Renaming the old UserSettings members in place would leave the name-versus-number ambiguity, because ToString on an enum would still give a name. Spelling out the (int) cast at each write makes the stored form clear. The explicit values also carry a rule: once released, a member's number must never change.

Each use keeps its meaning. ExecutionTimeOut, MaxRecordsToShowWhileBrowsingTable and SystemFontSize replace the three init members, and the 30/100/14 defaults stay. CustomerId and CorpId keep the per-Windows-user lookup. Each licence-key write maps to its own member: SQL Server, MySQL, Oracle, Access, Access 2007 and SQLite. The previous and current version members map one-to-one onto the old PREV_VER_* and CURR_VER_* members. DetermineRunMode reads PreviousVersionEdition, then Major, then Minor, as before. I still need to check that GetUserSettings accepts a SettingID, or an int it can be cast to, and stores it as the plain decimal text.

Existing installs are the main edge case. If rows were saved under names like "CUSTOMER_ID", they will not match "1" after the switch. The customer id read would then miss, and DetermineRunMode might see no stored edition and treat the copy as a fresh start. I want to look at how GetUserSettings turned the old members into keys. If the numbers already match, nothing breaks. If not, stored rows may need converting. I also need to confirm that ResultsTabItemUserControl's hard-coded 19 matches AutoSortResultGridColumns, and that nothing else still uses UserSettings or UserSettingType.

A test should pin the numbers: CustomerId is 1, EmailConfig is 25, AutoSortResultGridColumns is 19, UserDefinedHelp is 10000. It should also save a setting through SaveUserSettings, read it back with GetUserSettings using the same member, and check the stored SettingID is the decimal text. For the three preferences, an empty store should give 30, 100 and 14, and stored numeric values should be read back. The version save followed by DetermineRunMode should round-trip edition, major and minor.